Mileage rows on invoices show 0.19 per kilometre (120 km gives 22.80), but that amount is left out of the invoice's excluding-VAT total, the VAT totals and the grand total. Printed totals therefore don't match the lines. Mileage should count in all totals, taxed at its line's VAT rate.

Right now, when Invoice.ChargeKilometers is set and a line has kilometres, this helper only builds a Kilometers row that prints the quantity, the 0.19 rate and the amount. It never touches table.Total, table.VatTotal or table.VatDictionary, as its own comment says. The fix is to compute the mileage amount once, add it to table.Total, and add its VAT to both VatTotal and the entry for line.VatPercentage. I'll update the comment too. I'm not adding a separate VAT bucket for mileage, because the row already prints the line's percentage, so taxing it at that rate matches what the customer sees.

The edge case is a zero rate. Only positive rates are probably given a key in VatDictionary, so the indexer would fail on a zero-rate line. I'll guard the VAT part with VatPercentage > 0 and still add the net amount to Total. The other invoice page needs the same change so the two stay consistent. A test should check the rendered totals: 120 km on a 21% line should move the excluding-VAT total, the 21% VAT amount and the including-VAT total, and leave the 9% amount unchanged.